The micro-cogeneration (CHP) generator model produces wrong hourly results. The per-hour reset does not seem to run, so hot-water demand leaks into the next hour's heating temperature. Hours spent on hot water still report heating consumption and electricity production. The standby loss becomes NaN when the inlet water is colder than ambient. Hourly energy figures should be clean and finite.

`COMETH_Generateur_OnNewHour` is declared as a plain protected method. Because I am about to mark it `override`, the base class must declare it virtual. As written, the derived method only hides the base one, and whatever wiring the base does probably calls the base version. The hourly clearing of requests, supplied heat and hot-water share then never happens, which is the blending problem the method's own comment warns about. Making it `override` is enough, and I don't need to re-subscribe the event in this class. I should check that the base implementation still gets called wherever it is needed.

In the hot-water branch, `Q_Cef_Ecs`, `ProdElecEcs` and the auxiliary electricity are set, but `Q_Cef_Ch` and `ProdElecCh` keep their earlier values. I zero the heating consumption for the generator's energy and for electricity, and zero `ProdElecCh`, so an hot-water hour reports no heating. For `PhiThStab`, `Math.Pow` of a negative base to the power 1.25 returns NaN, and the outer `Math.Max` passes the NaN through. So I clamp the base to zero before taking the power. Tests should pin down a zero standby loss when the inlet is below ambient, zero heating outputs on an hot-water hour, and a clean reset between hours.